Legacy.Chr does not return the raw character for control codes. Chr(13) should equal vbCr, and Asc(Chr(9)) should round-trip to 9, as classic VB code expects. Today those characters come back altered, which breaks ported code that builds strings from control codes.

All three Chr overloads, for Byte, Short and Integer, pass their byte value to Medo.Convert.CToString with True as the second argument. Chr(65) gives "A", but control bytes such as 13 and 9 do not come back as the plain single character that VB's Chr gives. So the True flag probably asks CToString for some printable or escaped form instead of a literal character. I still need to check CToString to confirm what the flag controls. If that is its meaning, passing False in all three overloads gives the literal character. This is the smallest fix, and it avoids adding a special case for control codes inside Chr.

The Short and Integer overloads already reduce the value with Mod 256 before converting to Byte. Only the flag changes in them. Before changing the flag, I want to check that False has no other side effect for bytes above 127, because every overload shares that path. Tests should pin down that Chr(CByte(13)) equals Legacy.vbCr and that Asc(Chr(9)) returns 9. The existing Chr(CByte(65)) = "A" check should still pass.